Our NHibernate pre-insert event listeners no longer satisfy the listener interfaces after the NHibernate upgrade, because those interfaces now require async variants as well. The project should build again. Inserts and updates, whether sync or async, should keep running the existing listener logic unchanged.

This listener implements the synchronous OnPreInsert, which does its work and returns false so the insert goes ahead. A true would veto the insert. The newer NHibernate listener interfaces also declare an async counterpart that takes the event and a CancellationToken and returns Task<bool>. That member is missing here, so the class no longer satisfies its interface. I am adding OnPreInsertAsync and having it return Task.FromResult of the synchronous result. The existing logic does no I/O, so there is nothing to await. Wrapping the sync call keeps one code path, and the veto result is the same either way. Duplicating the body as a real async method would risk the two copies drifting apart. The token goes unused, which is acceptable for work that finishes at once.

The file needs System.Threading and System.Threading.Tasks imports. The audit listener elsewhere gets the same treatment for both pre-insert and pre-update. Any other listeners in the project probably need checking too. A test should confirm that an async save passes through this listener with the same field effects as a sync save, and that the insert is not vetoed.